In the sex-selection handler of UINewRole, the local variable holding the active MenuGroup is named `men`. That reads like "men" the gender rather than a menu group. It should get a clear, descriptive name so the code reads plainly. Behaviour stays exactly the same.

Both branches of the gender switch in UINewRole do the same thing. The male branch activates UI_Male and the female branch activates UI_Female. Each then fetches that panel's MenuGroup into a local called `men`, sets m_oldSelectItem and m_currentSelectItem to 0, and calls MenuGroupRefresh. In the female branch a variable named `men` holds the female menu group, which is misleading. The name looks like a gender word, not a short form of "menu". The fix is a pure rename to `menuGroup` in both branches, matching the type name. This fits the rest of the current cleanup, where vague locals such as `behp` and `doubt` become names that say what they hold.

I could instead fold the two branches into one helper, since they differ only in which panel they use and which m_iconId they set. I am not doing that here, because this pass is only about naming and should keep the structure as it is. The two locals live in separate blocks, so giving them the same name causes no clash. Nothing outside the method uses them, so no other code needs to change. Behaviour is unchanged: the same fields are reset to 0, the same refresh call runs, and the same m_iconId values of 1 and 5 are set. A test only needs to confirm that switching gender still resets the selection to 0 on the shown panel.